The production list endpoint does not reliably honour its query string: page, page size, search, sort and the from/to date range can be dropped, so operators get default results. The list should respect every parameter the client sends, as the serial register should too.

`List` currently takes a `[FromQuery] PageRequest` named `page`. I suspect the model binder treats that parameter name as a prefix once a `page` key appears in the query. It would then look for prefixed keys that no client sends, so plain `?page=2&pageSize=10&search=...&from=...` comes back as defaults. I could rename the parameter or add a binding prefix, but that stays fragile. Instead I'll bind each value as a flat query parameter with defaults of page 1 and page size 25, and build the `PageRequest` myself. I pass null for the filter slot because this list has no filter, and I pass sort, from and to through in their constructor positions.

The serial register in the inventory controller has the same pattern and gets the same fix. That one binds search and filter. I still need to check that 25 matches the default used elsewhere, and that bounds on page and page size are applied inside `PageRequest` or the service rather than here. The tests should call the production and serial-register lists over HTTP with an explicit page size, a page, a search term and a date range. They should then assert that the returned rows and paging actually reflect those values.